The screen-rotation stretch component has been renamed project-wide from the Goe prefix to the Briteren prefix. Code such as the mixed-item info panel still refers to it by the old name, so it no longer matches the shared type. Every reference should use the renamed type so the project builds and the stretch lists keep syncing on rotation.

GoeMixedItemInfo holds a public stretchObjList array of GoeScreenRotationStretch. Its stretchListSync method takes a matching array, returns early when that array is null or empty, and then walks it index by index, skipping any pair where the source or target entry is null. The doc comment says a source longer than this list is ignored entirely, and a shorter one leaves the remaining entries untouched. The component type is being renamed to BriterenScreenRotationStretch across the codebase, so this file has to follow.

Only the type name in the field, the parameter and the two loop locals changes. The sync logic stays as it is. Callers such as GoeMixedCheckParamater pass RecipeStretchObjList and CompUpStretchObjList, and those are being retyped at the same time, so the signatures still line up. The serialized field name stays the same, but I still need to check that scene and prefab references hold on the renamed script, probably through its GUID. A test should confirm that the project compiles and that syncing a recipe panel after rotation still copies the settings.